The score sync still builds its network message through the UnityScript/Boo runtime array helpers. We want the project to compile and run without those legacy runtime libraries, while the score payload sent to all players stays exactly the same.

When the owning network view is connected, the score code builds `data_send` by wrapping each of `id_all`, `kill_all`, `dead_all` and `grounp_name_all` in a `UnityScript.Lang.Array` just to call `join(",")`. It then glues the four results together with "/" and sends them through the `recive_data` RPC. That is the only reason this spot needs the UnityScript runtime. Other scripts are dropping the same kind of dependency: `Extensions.get_length`, `RuntimeServices.op_Member`, `op_Addition` and the enumerator helpers, plus their `Boo.Lang` and `UnityScript.Lang` usings. Plain `string.Join(",", ...)` does the same job with nothing beyond the standard library.

The four field types still need a check. If any of them is not a `string[]`, the `string.Join` overload I rely on has to exist in the targeted .NET profile. I also need to confirm the separators and element order stay identical, because the receiver probably splits on "/" and then ",". A null element may format differently, so that is worth a look too. A test should feed fixed arrays in and compare the exact payload string against the old format.